The filter code in LogViewer has several misspelled identifiers that make it hard to read and search. The success flags are named Config_Succress, Initialize_Succress, Restart_Succress and FWUp_Succress, while their counterparts are IPSet_Success and the EventNumber values Config_Success and others. A local variable is called snigleSyslog. Related code elsewhere has the same kind of slips, such as SetColumnChekced and orderdList. I want these names spelled correctly and made consistent, so the flags line up with the event enum and searching for "Success" finds them all. Behaviour must not change.

This class holds one public bool per event kind. The success flags use the misspelling "Succress" in four places: Config, Initialize, Restart and FWUp. IPSet_Success is spelled correctly, and so are the matching EventNumber values. That means a search for Config_Success lands on the enum but not on the flag that filters it. The mismatch is easy to miss in the long condition in the filtering check, where every flag has to be ANDed. The comment there already warns that a new flag must be added both there and in CheckStateChange_AllItem. In the message loop, the local snigleSyslog holds the string from GetString_Message() and is added to _syslogList and, unless fromSearch is set, to _filterList. The name is both misspelled and misleading, so I want to call it message.

A plain rename is the right fix. I don't want an alias property or an [Obsolete] shim that keeps the old name alive. These are public fields, but as far as I can tell they are only used inside this project. The switch that returns a reference to a field for each EventNumber uses ref returns, so a property would not work there anyway. That code has to keep pointing at fields. Renaming the field keeps `return ref _filter.Config_Success` valid.

Everything that touches these flags has to change together. That means the setter for all items, the Filtering condition, the ref switch that maps EventNumber to a flag, and the RemoveAll chain that drops entries whose flag is off. I probably also need to check the form code and any designer bindings that reference the old names, because a missed one will fail to compile. While I'm at it, I'll fix the sibling misspellings: SetColumnChekced becomes SetColumnChecked, and its callers need updating too. orderdList becomes orderedList. I'll also replace the `list` lambda parameters, which actually hold names, models or addresses. There I'll fold the temporary `result` or `matched` into the if statement without changing the Where(...).Any() logic.

Nothing about behaviour should move. The compiler catches most of it. A quick test should confirm two things. First, turning off each success flag still removes exactly the entries with that EventType. Second, the filtering check still returns false only when every flag is on and _filterList.Count equals _syslogList.Count.